Upgrading a character misbehaves in three ways. When there are too few copies, the hint names one more copy than the upgrade really needs. The attribute bonus adds up rows that earlier upgrades already paid out, so players are paid twice. Each upgrade pass may also fail to consume a copy of the character being upgraded. The hint, the bonus and the consumption should all be exact.

Today the shortfall hint formats word 331 with need + 1 while the check itself is have < need. The number shown is one more than the number checked, so it should just be need. The bonus is the sum of AttributeAdditionData rows with a matching Quality and Level below the current Level. Those rows get flagged as found after the upgrade, but the filter never looks at that flag, so each later upgrade counts them again. Adding IsFind == 0 to the same FindAll keeps the sum to unpaid rows. The rows still need to be marked found after the upgrade, otherwise the filter does nothing, so the code that marks them needs a look.

Inside the 3 + Level passes, the scan over CurAllCharacter compares each entry to charBase.Id, and it is unclear that this is always the character being upgraded. I compare against Data.Id so that have is decremented and a copy is removed for this character only. The break right after Remove stays, since it keeps the foreach from running on the changed list. A test should check that the hint shows exactly need, that a second upgrade does not re-add rows paid by the first, and that each pass takes one copy of this character and nothing else.